When a lesson cannot be placed, the hour check that explains why never looks at the lesson's classrooms. A lab that is closed at that hour, or already used by another lesson, does not show up as the reason. The message or per-lesson report then names some other cause, or none at all. A refused placement should say "derslik kilitli" or "derslik dolu" when the classroom is what blocks it. The report should also read the same-day second-block reason properly instead of showing "?".

The hour evaluator checks in two stages. The static stage returns SinifKilitli when a class's HareketliMatrisi is false at that hour and there is no entry in its OrtakDersNoMatrisi. The dynamic stage returns SinifDolu with the occupying lesson number when that matrix is non-zero. Rooms get neither check, so a lesson that needs a closed or busy lab falls through to some later reason. I'll add the same pair of loops for rooms, running k from 1 to c.DerslikSayisi and looking each room up with DerslikIle. Each loop sits right after its class loop, so the order is class first, then room. A null room is skipped, as a null class is.

The short-code switch already has a "default" that prints "?", and AyniGunIkinciBlok has no case there, so I'll give it "aynı-gün". The new DerslikKilitli and DerslikDolu reasons probably need their own codes and message texts, "dl-kilit", "dl-dolu", "derslik kilitli" and "derslik dolu"; I still need to check where those live. A related fix belongs in the board's move path: the reason has to be computed before the source cell is restored, or the lesson's own hour gets taken as the cause. A test should place a lesson into a busy lab hour and into a closed lab hour, check both messages, and check the codes in the lesson report.